Every test world setup currently wipes the whole event manager. That also drops handlers the game's own long-lived parts have registered, which probably never register again within the same process. A test that runs after any windows test can then see a game that behaves differently from a fresh start, so results depend on test order. Setup should remove only the handlers that earlier tests added themselves and leave the game's own handlers alone. Tests also need a simple way to register a handler so that it is cleaned up automatically.

Right now `Make` builds a new world, moves `TimeUtil.unscaledTime` past the previous base, and calls `EventManager.instance.Init()` before resetting input. That call does clear the handlers left by earlier tests, such as the recorders from `RecordWindowEvents` or the timing handlers in the freeze test. It probably also resets everything else registered on the shared `EventManager.instance`. Singletons and static setup in the game that subscribe once per process lose their handlers, and nothing puts them back. Whether a test passes can then depend on whether a windows test ran before it.

Simply not clearing is no answer either. The test handlers capture per-test lists and dictionaries, so they would keep firing into stale state in later tests. The cleanup has to target exactly what tests added. `AddHandler` returns an `EventData`, and `DelHandler` takes the event type plus that `EventData`. So I'll keep a static list of type/`EventData` pairs, remove each one in `Make` with `DelHandler`, and then clear the list. That gives precise removal without depending on delegate identity for lambdas. A small helper, `On(type, handler)`, registers the handler and records the pair. Its summary says the next `Make` removes it.

Every place in the test code that subscribes must go through that helper. `RecordWindowEvents` switches to `On`, and the freeze test switches to `TuiWorld.On` for its `WINDOW_LIEF_READY_CLOSE` and `WINDOW_CLOSE` handlers. I should search for any other direct `AddHandler` calls in tests. Those would now leak across tests, since `Make` no longer resets everything. The doc comment on `Make` also needs updating: it should say that the handlers and windows of earlier tests are removed, not that events are cleared. A test that really wants a clean event manager, like the new boot test that starts the player from scratch, can still call `Init()` itself.

Edge cases: the list is static, so it outlives one world. That is the point, because the next `Make` is what consumes it. It is cleared right after the removal loop, so the same entries are never deleted twice. A handler added after the last `Make` of a run simply stays until the process ends, which is harmless. If some test calls `Init()` while tracked handlers are still listed, the later `DelHandler` calls will target entries that are already gone. Whether `DelHandler` tolerates that still needs a look.

Tests should pin down that window events recorded in one test no longer reach the previous test's list after a new `Make`. They should also check that a handler registered directly on `EventManager.instance`, outside the helper, still fires after `Make`. That shows the game's own subscriptions now survive the setup.